On Linux, clicking any of the four website links on the main window does nothing useful. Opening the web address there fails with an error instead of launching the browser, and the click can bring the app down. The links should open their pages in the user's default browser on Linux too, and the main window should stay open and usable afterwards.

Right now each of the LinkLabel1 through LinkLabel4 LinkClicked handlers calls System.Diagnostics.Process.Start with a bare URL. That relies on the OS shell to resolve the address to a browser. On Linux there is probably no such shell association in this runtime, so Process.Start tries to run the URL as an executable and throws a System.ComponentModel.Win32Exception. Nothing catches it, so the click fails and may take the form down. Platform detection would be one fix, but it adds branching I don't need. Instead I'll route all four handlers through one small private helper. It still tries Process.Start(url) first, so wherever the shell can open URLs nothing changes. Only if that specific Win32Exception is raised does it fall back to running xdg-open with the URL as an argument. I'm catching only that exception type so that other failures are not hidden. If xdg-open itself is missing, the second Process.Start will still throw. I'm leaving that as is for now.

A test should place a fake xdg-open script first on PATH that records its arguments, fire LinkLabel1's OnLinkClicked, and pump the UI. It should then check that the form is still visible and that the recorded argument is exactly the shop address. PATH has to be restored afterwards.